When the forge bottom texts (forge price, melt sum, to-melt) are updated several times in quick succession, a delayed write from an older update can land after a newer one. The texts then show stale values. Only the most recent update should decide the final strings.

Right now every update of the bottom texts schedules a task on Scheduler.Instance that runs after 0.43 s. The comment says that timing is just after the 0.42 s given to each text animation. The task calls UpdateBottomTexts with the values captured when it was scheduled. Nothing cancels an earlier task. If a second update starts before the first task fires, the first one still runs, and its captured values overwrite or interleave with the newer ones. It probably also recenters the texts against stale strings.

I don't know that the Scheduler offers a way to cancel a queued task, so I'd rather not depend on that. I'll keep a counter field on the component, bump it every time a bottom-text update starts, and have each scheduled task capture its own id. The task writes only if its id still matches the counter, so only the latest scheduling wins. A single update behaves exactly as before. A test should start two updates within 0.43 s and check that the texts end with the second set of values.